Device-created items do not set up their network parameters fully. The enabled/disabled parameter carries no initial value. The saveable-item parameter is built without knowing which item the device creates. Both need to be set correctly at setup so the item's enabled state and its item data synchronize properly across the network.

When `DeviceCreatedItem` receives its synchronizer and component id, it builds two entries in `deviceCreatedItemNetworkParameters`. The first is `new NetworkParameter("isEnabledDisabled")`, with no value. The second comes from `NetworkParameterHelper.GetParameterFromSaveableItem()`, called with no argument, so the helper cannot know which item this component creates. I'm passing an explicit initial value of 1 to the enabled/disabled parameter. I'm also passing `ItemToAdd` to the helper so the parameter reflects the actual item. That means the helper and the `NetworkParameter` constructor both need overloads that take these arguments, and I still need to look at how they are declared.

Edge cases: `ItemToAdd` might be null at the point this setup runs, so the helper probably has to cope with that. I also need to confirm that 1 matches the encoding `SendEnableDisableSynchronizeRequest` uses for "enabled". A test should check that after setup, the first parameter starts at 1 and the second parameter is derived from `ItemToAdd`.